The simple leaderboard goes wrong on a short league table when my team is in first place. A table of five teams with me on top should show the whole table, ranked 1 to 5 in order. Players should never see a wrong or missing position.

The simple leaderboard probably builds a window of rows around my team's position from StatisticsUtil.teamOrder. It also seems to assume there are enough teams above and below me to fill that window. When I am first and the league has only a handful of teams, that window likely runs past one end of the table. The result is gaps, shifted rank numbers, or rows that don't match their ranks. I want to clamp the window to the table bounds so it shifts rather than overflows. Each row's order text should come from the team's real rank, not from its offset relative to me. That covers the first place, the last place, and a table shorter than the window, all in one rule. Special-casing "I'm on top" would only cover one of those.

To reproduce it, I cut the league's teamsStatus down to my team plus the sorted teams after the first twelve. I then check that teamOrder reports 1. After the view opens, the rows that carry data, taken in renderOrder, must read "1" through "5" in their orderTxt. Rows without data are ignored, since the list can hold empty renders.